The Vector type in Geospatial.Vectors is missing several everyday operations that the new line-segment code and other geometry needs. Today it can only report the signed angle between two vectors in degrees. It cannot rotate a vector by an angle, cannot rescale a vector to a given length while keeping its direction, and cannot be reversed under the same name that segments and polylines use. Callers end up writing this trigonometry themselves or converting from degrees back to radians. Please add these operations to Vector.

Vector already has Negate, Dot, UnitVector and Ratio, and a static method that builds a sin term from the cross product and a cos term from the dot product, passes them to Math.Atan2 and multiplies by 180/π. The new Segment works in radians (its Bearing runs counter-clockwise from +x in [0, 2π)) and exposes Reverse, so the gaps in Vector show up there. I'll add a radians form of that Atan2 computation. It returns values in (-π, π] and is positive when vector2 is counter-clockwise of vector1. It comes in a static form and an instance form. I recompute the angle instead of converting the degrees value back to radians, so no rounding is added in a round trip. Reverse simply delegates to Negate, which keeps the naming consistent with Segment.Reverse. Rotate applies the standard counter-clockwise rotation matrix. ScaleTo composes UnitVector with Ratio.

Edge cases follow. ScaleTo on a zero vector depends on what UnitVector returns for zero length, and the doc promises that zero stays zero, so I should probably check that UnitVector does not produce NaN there. AngleBetweenRads with a zero vector gives Atan2(0, 0), which is 0. Tests should cover these cases:
- AngleBetweenRads((1,0),(0,1)) = π/2, the reverse order = -π/2, and opposite vectors give π.
- Rotate by π/2 maps (1,0) to about (0,1).
- ScaleTo(5) on (3,4) stays colinear with length 5, and ScaleTo on zero gives zero.
- Reverse equals Negate.